The Bluetooth LE device scan screen in the Android technician app crashes in a few situations. It crashes on devices that have no Bluetooth adapter. It can also crash when the adapter exists but its LE scanner is unavailable, for example while Bluetooth is off or turning off. A scan that is running also seems to keep going after the screen is paused. The screen should survive all of these cases and stop scanning when the user leaves it.

Right now OnResume checks only the shared service's SkipBLEScanning flag before it goes into the enable-prompt and scanning logic. If mBluetoothAdapter is null, as on hardware without Bluetooth, that path probably dereferences it and throws. On Lollipop and later, the start and stop code calls mBluetoothAdapter.BluetoothLeScanner directly. Android returns null from that property when Bluetooth is not on, so StartScan and StopScan can throw a NullReferenceException. This applies in ScanLeDevice and in the other place that stops the API 21 scan before clearing the device list. OnPause only calls base, so a scan started on resume is never stopped when the user leaves.

I'll add a null check on mBluetoothAdapter to the OnResume condition and use null-conditional calls on BluetoothLeScanner. That is lighter than a full "is Bluetooth enabled" check, and it fits how the code already branches. I'll also call ScanLeDevice(false) in OnPause before base.OnPause(). That call must not throw when the adapter is null, so I need to check whether ScanLeDevice already guards on mBluetoothAdapter. The API 18 branch still calls the adapter directly, so it depends on that same guard. Tests should cover four cases: resuming with no adapter, starting a scan with Bluetooth off on API 21+, stopping when the scanner is null, and pausing while a scan is active, which should leave no scan running.